The ERG guide page content for a substance is rendered through its own dedicated formatter. Other guide page displays go through a common browser formatter. I want this provider to render through that common browser path too, so guide pages look and behave the same everywhere, including the protective-distance case.

Right now the provider checks ErgMaterialDao.HasDistanceForSubstance to get allowEmpty. It fetches the substance's guide pages from ErgGuideDataAccess as a List<ErgGuidePage> and hands both to ErgGuidePageFormatter.Format. The helper that builds the protective-distance fallback also calls an ErgGuidePageFormatter method. These separate formatters drift from the common browser output. The fix is to route both through GuidePageDataFormatter.FormatAllGuidePageInBrowser. That method takes an ArrayList, so I wrap the typed list in a new System.Collections.ArrayList instead of changing the data access layer's return type.

The browser formatter also takes an abbreviation argument. Here I pass ElementCategoryRepository.ABBREV_PROTD, since this content sits alongside protective distances. The helper passes false and null. I should confirm that the formatter handles a null abbreviation and an empty page list. A test should check that a substance with distance data but no guide pages still renders as allowEmpty intends. It should also check that a normal substance produces the same pages in order.